This validation code no longer builds against the reworked Exchange parameter interfaces. It reads IsModificationEnabled directly from the mail flow settings and message moderation objects. It needs to build again, and it must still reject moderation bypass lists and notification options only when both blocks are marked for modification.

The check first tests Operation.MailParameters.MailFlowSettings.IsModificationEnabled. If that is set, it takes MessageModeration and tests that object's IsModificationEnabled before looking at BypassModerationFromModificationEnabled and related flags. The modification flag now probably lives only on IExchangeParametersContainer, either as an explicit implementation or no longer on the mail flow and moderation interfaces themselves. So member access through IAdmExchangeMessageModeration and the MailFlowSettings type stops resolving. This fits the broader cleanup in the same area, where namespaces and attribute constants are being renamed.

I cast each object to IExchangeParametersContainer at the two reads. I leave the interfaces alone and do not re-expose the property, so this file follows the new contract. The rest of the logic stays the same, including both nested conditions and the moderation-specific flags read through IAdmExchangeMessageModeration. The cast assumes both runtime objects implement the container interface, which still needs a check. A test should confirm that rejection happens only when both flags are true, and not when either one is false.